When a board answers a command just after its one-second timeout, or right as the timeout fires, the stepper link goes wrong: the late reply, or the timeout itself, lands on the next queued command, which then faults or gets the wrong answer. After a timeout, a stray reply should be ignored, and every later command should get its own reply.

Today each send starts the single shared `_timer` for 1000 ms. The data handler matches any text that ends with the three-character suffix to the head of the queue, even when no command is waiting. So a reply that arrives after the timeout has already faulted its command is matched to the next one. There is also a race. `Stop` cannot pull back an `Elapsed` tick that is already queued. Because the handlers are `Synchronized`, that tick can run after the reply was handled and the next command was sent, and then it faults the new command. With one reused timer object, the tick cannot tell which command it belongs to.

My plan is to dispose the timer and create a fresh one for each send. Then `_timer_Elapsed` returns early unless `_waiting` is set and `sender` is the current timer. A generation counter would also work, but comparing senders is simpler and needs no new state. The data handler should only match a reply while `_waiting` is set. I still need to check that text left in `_response` from a dropped reply cannot spoil the next reply. Tests should cover two things: a late reply after the fault is dropped and the next command still gets its own answer, and replies timed near the one-second edge never fault the next message.